The single-select dropdown draws its selected value and its open-list items through DrawTextViaRenderer. In both places it stores the returned TextureRendererWrapper in a local named renderer that is never read. These dead locals add noise and likely trigger unused-variable compiler warnings. The code should be cleaned up so the build is quieter and the drawing code easier to read. Visible behaviour must not change.

The selected-value drawing and the per-item drawing in the open list each call ZenmevelGUIManager.Instance.DrawTextViaRenderer with a bounds rect, the content's string, FontType.LightNormalNowrap, two true flags and a textColor. That colour defaults to ColorMath.White and is overridden from ItemTextColors when an entry exists for the index. In both places the returned TextureRendererWrapper goes into a local called renderer, and nothing after it reads that local. The assignment does nothing, apart from probably making the compiler warn about an unused variable.

I will make both calls plain statements and drop the locals. I will keep the call itself because drawing the text is its side effect. I am not changing DrawTextViaRenderer's return type, since other callers may use the wrapper; that needs a check before anyone considers it. The arguments, the colour lookup and the yCoord advance stay exactly as they are. No new behaviour needs a test. The check is that the file builds without those warnings and that the dropdown still renders its selected label and list items in the same font and colours.